Two match rewards are wrong today. A bonus of an unrelated kind still changes what a plain hoop goal scores, when that goal should be worth its usual 2. And reopening the championship bracket after a tournament pays the prize coins again. Players should get exactly the score and coins they earned.

In the hoop test, a matching bonus correctly gives 2 plus the bonus, and IsBonusShow is cleared afterwards. But when HoopCore shows a bonus whose percent table selects a different kind, EventOnGoal for GoalType.HOOP probably still adds bonus points, or mis-scores the goal in some other way. The scoring should look at which bonus kind is active and add the hoop bonus only for its own kind. Otherwise the goal scores 2. I prefer that to clearing every bonus on a hoop goal, because other bonus kinds must stay live for their own goals.

For the championship, the payout of 400 for a win and 100 for runner up probably runs each time the CSBracket panel is shown. So opening Missions and then Championship again pays twice. The payout needs to be tied to the finished tournament rather than to displaying the panel, with a record that it has been paid. The test should check that the coins stay at the same amount after reopening, for every result including a loss at 0, and that the result dialog text still appears.